Adding a column or renaming one in the local SQL Server Compact storage fails at runtime. The schema-update statements are rejected, so migrations never go through. Both operations should succeed, and existing data should carry over into a renamed column.

Both the rename helper and the add-column helper build an ALTER TABLE statement of the form "ADD COLUMN name type DEFAULT value" and run it through SqlCeCommand on the SqlCeConnection. SQL Server Compact uses T-SQL grammar, which expects "ALTER TABLE t ADD name type". The COLUMN keyword is SQLite/standard syntax that SQL CE does not accept, so ExecuteNonQuery fails. In the rename path the failure happens at step 1, before any data is copied from the old column. The fix is to drop the keyword from both statements and keep the interpolation of tableName, column name, type and default as it is.

I'm not rewriting these as parameterized commands, because DDL identifiers can't be bound. The remaining rename steps, which copy the data and probably drop the old column, should still get a check that their syntax also fits SQL CE. A test should add a column with a default against a real SqlCe database, rename a column, and confirm the data survives.